The receipts consultation grid has no explicit column layout, so users probably see raw property names and unformatted dates and amounts. It should show readable headers (Data, Comprovante, Cheque, Principal, Descontos, Multa, Juros), dates as dd/MM/yyyy and money with thousands separators and two decimals.

The receipts form binds its grid but defines no columns of its own. It probably relies on automatic column generation from the bound objects, which gives property names as headers, default date and decimal formatting, and whatever property order the type exposes. I will turn off AutoGenerateColumns and add text columns in a fixed order, each with a DataPropertyName and a header. DataDeRecebimento gets "dd/MM/yyyy", the four money columns get "#,##0.00", and the comprovante and cheque columns get no format. A fixed list keeps the order and the formatting under control.

In the existing test that opens btConsultarRecebimentos, I want to pin down the formatted output of the first row. I take the three cells after the date, drop empty values such as a missing cheque, and expect "Compensação de adiantamento|1.500,00". That checks column order and money formatting together. It assumes the test culture is pt-BR, which still needs a look. Selecting the first visible cell before cancelling should keep working.